Creatures that attack from afar do nothing at range in the hosted game. A frost skeleton a few tiles from the party should turn, shoot an ice bolt, and wound the party. A bolt the member doesn't resist should also freeze them until they thaw. Today ranged creatures have nothing to launch, and nothing on the party reacts when a projectile reaches it, so ranged fights can't be played or tested. Projectiles should fly ahead, hurt the party on contact and disappear after a short while. Saving with F5 must stay refused during combat.

Right now the host builds a standalone "CombatManager" object among the managers, next to InventoryManager. Its only stated job there is letting SaveGameManager.Update refuse F5 in combat. The party's body already has a kinematic Rigidbody so the engine delivers trigger contacts to its colliders. But CombatManager, whose OnTriggerEnter is what hurts the party when a creature's or trap's projectile or spell arrives, isn't on that object, so nothing reacts. The pool built next to AudioPitchModifier also has no creature projectiles. CreatureAttackRangeEvents.AttackRangeEvent asks PoolManager.ReturnAvailableCreatureProjectiles for one, and the ranged creature setup I'm adding elsewhere will need that pool to exist.

So I move CombatManager onto the player object itself. Its trigger callback only fires when the collider lives on the same body, and the F5 check should probably keep working wherever the single CombatManager sits. That is worth confirming in SaveGameManager. Keeping a separate manager and forwarding contacts to it would mean inventing a relay, which the existing OnTriggerEnter makes unnecessary.

For the pool I give PoolManager a "CreatureProjectiles" group. It holds a prefab in creatureProjectileInstance for growth and three inactive children in poolsOfCreatureProjectiles, so a shot is usually reused rather than instantiated. Each one carries a Rigidbody, a Mover at speed 10 and a DestroyByTime with a lifetime of 2 that recycles it to the pool. Both Mover and DestroyByTime need shouldTriggerOnEnable, because pooled objects are re-enabled, not started fresh. Without it a reused bolt would sit still and never return. DestroyByContact gets recycleProjectile but should leave autoDestroy off. The bolt spawns inside level volumes and would otherwise be sent back the instant it appears, so a hit leaves the return to the timer. LaunchMissile is expected to instantiate the creature's actual projectile or spell inside this carrier, which I should verify.

The creature side also needs work. A creature whose data has an attackCenter gets CreatureAttackRange, an AttackRange clip that fires the event, and its CreatureAttackRangeEvents wired into CreatureBase. A test should put a SkeletonFrost three tiles from a fresh party and run until health drops. It should confirm the skeleton is still at least 6 away, then run until the member is frozen. The frozen image should show and IsTeamFrozen should hold. One step should then thaw the member without the party moving. No exceptions should be logged. The existing poison skull test should still pass with CombatManager moved.